The bottom-margin label in the summary report's footer is declared and referred to as an "amount" label, but it actually shows the test time: the calling code copies the contents of the time editor into it. Similar misleading names run through the related chart and comparison reports. Anyone reading or extending the footer code is told it shows a monetary amount when it shows a time. The field name should say what the label shows. The report's layout, position, styling and printed output must stay exactly as they are.

In this report's designer code, a public XRLabel field called amountLabel sits in the bottom margin band next to dateLabel, pageInfo and confidentialLabel. InitializeComponent creates it, adds it to the band's controls, and gives it a bottom border, Arial 9.75, a location of 811.0058 by 0, a size of about 158 by 23, and centered text. Nothing in this file sets its text. The caller in the other file does that, assigning TestTimeEdit.Text to summaryReport.amountLabel.Text. So the field's name describes content it never holds. The same mislabeling happens in the chart report, whose amountHeaderLabel also receives TestTimeEdit.Text, and its parameters recalculate, unitCount and rateFactor are vague too.

I want to rename the field to timeLabel everywhere in this file: the declaration, the construction, the entry in the band's control array, the designer comment, and every property assignment. I am deliberately leaving the control's Name property at the string "amountLabel". The designer Name is what any saved layout, localization resources or other by-name lookups are likely to key on. Changing the C# identifier is a purely compile-time rename, while changing Name could quietly break anything stored against the old string. Whether such stored data exists still needs checking. Keeping Name fixed keeps the rename free of risk at run time. The cost is that the designer will show a Name that no longer matches the field, which I can tidy up separately once I know nothing depends on it.

Because the field is public, the rename breaks every outside reference. The caller has to switch to summaryReport.timeLabel. On the same pass I am updating the sibling reports so the vocabulary stays consistent. In the chart report, amountHeaderLabel becomes timeHeaderLabel, and recalculate, unitCount and rateFactor become normalize, normalizeBase and plateArea. RecalculateForUnits becomes ScaleRows. The comparison report's constructor parameters change the same way. Those constructor changes are positional, so the argument order must stay the same and any call sites need a look. A search for amountLabel across the solution should then find only the Name string in this file.

Testing should pin down that behaviour is unchanged. The project has to compile with no references left to the old identifiers. A generated summary report has to show the test time text in the same footer position, with the same border, font and alignment as before. The control's Name should still read "amountLabel", so any lookup by name keeps working.